The DALI table's reply handlers and parsers have grown awkward to read. Several success handlers copy the GlobalClass singleton into a local that is used once. One parser uses a one-letter variable and a bare 255. A few doc comments no longer match the code: the DPWR, DBIC, UpdateScene, Dispose and DBA comments each misstate something. I want this tidied so the comments describe what actually happens and the code reads plainly. Nothing the table does on any reply should change, because these comments are what people rely on when they debug the protocol.

The G branch of DBI_Success, DBIP_Success, DGI_Success, DSI_Success, DBRI_Success and DBIC_Success each stores GlobalClass.Instance in a local g and then uses g once to reach DaliTable. Every condition in those same methods already calls GlobalClass.Instance directly, so the local is just noise. I'll call the instance inline and drop the local. In UpdateGroup the parsed mask goes into a ulong l that is assigned straight to Light_mask. In UpdateScene the scene type goes into an int k that is passed straight to Set. Both fold into one expression. The Trim and base-16 Convert call stay as they are, so a non-hex character still throws the FormatException that DGI_Success logs.

In UpdateLightInfo the scene-type loop compares k against a literal 255, even though the comment beside it says 255 marks a scene unused. I'll rename k to sceneType and compare against the existing DALI_MASK constant. Before relying on it, I need to confirm that DALI_MASK really is 255. If it isn't, the rename quietly changes which scenes count as unused. Both branches stay the same otherwise: an unused scene keeps its old Type, and a used one stores the value as its Type.

Most of the work is in the comments. The DPWR_Success summary says only a reply under another key hides the power supply option. But checkStateAndKey checks the state as well, so a reply with an error state hides it too, and the summary should say so. For the DBIC parser, the summary says the index comes first and then the address. As I read UpdateLightColourDetails, the same leading two hex digits supply both values, read a second time. I'll describe it that way and keep the note that the read order is the layout.

The UpdateScene summary claims a short string fails partway through and leaves earlier lights updated. That only holds if Tools.GetIntFromHex throws on missing input. As far as I can tell it yields 0 for missing digits, so the comment should say a missing value reads as 0. It should also say the 256 hex digits come after the index, not in all. I'm inferring the 0 behaviour from how GetIntFromHex is used here, so it still needs a look before I state it flatly.

The Dispose summary promises that no late reply can refresh a disposed panel. That is a guarantee I can't back up. The code disposes the panels and then unsubscribes the push callbacks, so a reply that lands between those two steps could still reach a panel. I'll just describe the order and drop the promise. The MProt_DBA comment says "longer than the other types". I'll state the concrete comparison with the 700 ms default instead, after checking that 700 ms really is the constructor's default when no timeout is passed.

There should be no change in behaviour, so the tests should pin down the existing results. UpdateLightInfo with a scene-type byte of 255 should mark that scene unused and leave its Type alone, and any other value should mark it used and set Type. UpdateGroup should still throw on a non-hex mask. UpdateScene with a truncated string should show whatever GetIntFromHex actually returns for the missing values, which also confirms the new comment. The G-method handlers should still call the same DaliTable methods only when Value is non-empty.